The CAS item view model keeps its package name only in a private field, so other parts of the tool cannot read which package an item came from. Make it readable from outside. Also write the nude-buff reset with an explicit type, for clarity.

The CAS view model holds `package_name` as internal state, but nothing exposes it, so other code, probably views or other view models, has no clean way to show or group items by package. I plan to add a read-only property that simply returns the field. That is better than making the field public or adding a settable property, because nothing outside should change where an item came from. Since the property only forwards the field, it raises no change notification. That holds as long as `package_name` does not change after construction, which I still need to check.

In the nude-buff cleanup, `cas.Buff = new()` relies on target typing. I am spelling out `new ResourceKey()` so the empty key is obvious to a reader. Behaviour stays the same: buffs in `NudeBuffs` still get an empty key, and other buffs stay. The BuildBuy code also switches from `TrimResource` to `TrimKey` on the main object, so the model's member was probably renamed. I should grep for any other references to the old name. A test should check that `PackageName` matches the loaded package and that nude buffs still end up as an empty `ResourceKey`.